Looking up a colour channel at a time in a list of keys goes wrong when some keys do not carry that channel. The lookup can hang or return the default colour. It should return the value from the nearest earlier key that does have the channel.

The binary search over keys moves minIndex or maxIndex only when the probed key has the channel. For a key without it, neither bound moves. Then index = (minIndex + maxIndex) >> 1 gives the same value, and while (index != minIndex) stays true. So the loop probably spins forever, despite what the comment claims. Even when it does end, landing on a key without the channel falls through to _default, although an earlier key may hold a usable colour.

I'll make every key move a bound by its time alone. The search then always converges on the last key at or before _key. After that I'll walk index back while the key lacks the channel, stopping at 0. I chose this over trying to steer the bisection around missing channels, because the search stays a plain time search and the channel question becomes one linear step back. If index 0 still lacks the channel, or the key holds no colour, the existing code after the loop returns _default, so that comment stays valid. The explanatory comment above the loop needs rewriting to match. Tests should cover three cases: a middle key missing the channel returns the earlier key's colour without hanging, a _key before all keys is handled, and no key with the channel gives _default.